Several test files build half-made objects by hand: they create an instance without running its constructor, cast it, and sometimes also stop its finalizer. The steps differ from file to file, and the session clock test skips the finalizer step. Every test should make such objects the same way, in one line.

In the session clock test, TheClockWindowShowsTheSessionAndCountdownOfTheServerTime builds a ClockViewModel by calling RuntimeHelpers.GetUninitializedObject and casting the result. It then uses reflection to set the SessionManagerService backing field and call ApplyTick. The order window, main form and component instance tests do much the same. Some of them also call GC.SuppressFinalize, and two keep their own copy of a Host() method for BaseForm. The clock test never suppresses a finalizer. Whether that matters depends on whether ClockViewModel or a base type has a finalizer, which still needs a look. An object whose constructor never ran could fail when its finalizer runs later.

I'll route every case through LinkGroupTests.Uninitialized<T>(). It is generic, so the casts and the typeof argument go away. It probably also suppresses finalization, which gives the clock test the same protection the others have. Then the System.Runtime.CompilerServices using is no longer needed in this file and can go. The test should still show that the clock reports the session and countdown for the server time, with nothing going wrong at finalization.